The asset DAL test classes each carry their own private helpers for making rows of the wider system: cost centres, storage sites, detail accounts, branches, and chattels with their kind and goods. The copies have drifted. One makes 6-character unique tags and another 8. One creates a cost centre with a detail account and another without. Any change to a table means editing several near-identical copies. I want the surplus, use-of-surplus and revaluation tests to build their fixtures from one shared set of helpers, with the rows and assertions they rely on unchanged.

Today this test class defines its own `Unique()`, which is the first 6 hex characters of a new Guid. It also has a small `Row` helper that runs an insert with fixed `@id`, `@name` and `@code` parameters, and on top of that `NewCentre`, `NewSite`, `NewDetailAccount` and a longer `NewChattel`. `NewChattel` inserts a kind with code "K" and goods with code "1". It then writes a `ChattelsInfo` row with a number from `Db.ChattelsNo`, plaque "P"+name, the given price (which may be null), a description "شرح "+name, and status 1. The branch in `UseOfSurplusNumbered` is made through `Row` with a raw SQL string.

The transfer tests and the chattels-register tests keep their own versions of the same helpers, and they differ. The chattels tests' centre gets a detail account; this one's does not. The chattels tests' `Row` takes arbitrary parameter pairs; this one, like the transfer tests', takes exactly name and code. The fix belongs in the shared `Db` class, which already holds the connection and the execute and query plumbing. I am adding one generic `Insert` that appends a fresh `@id`, a `Tag()` for unique text, and named builders: `Center`, `Site`, `Detail`, `Branch`, `Kind`, `Kala` and `Chattel`. I considered keeping a per-class `Row` and only sharing the tag function. That would leave the real duplication, the chattel insert with all its columns, spread across files, so I am moving the builders themselves.

Centres are the awkward part. The chattels tests need a detail account under each centre, but these tests never had one. `Center` therefore takes a `detail` flag that defaults to true, and every call here passes `detail: false` so the inserted row matches what `NewCentre` wrote. The shared insert also names `cbCode`, but with no code given it binds null. That should match the old insert, which left the column out, assuming the column has no default. The detail accounts keep their old codes: I pass "Dچهار"+u and so on explicitly instead of letting `Detail` make a tagged code. The branch keeps "B"+u, the kind keeps "K", and the goods keep "1".

`NewChattel` becomes a one-line call to `Db.Chattel`. The arguments are name, the number from `Db.ChattelsNo`, plaque, status 1, the new kind, the new goods, price, and the description as a named argument. I still need to confirm that `Db.Chattel` writes exactly those columns and leaves centre, site and receipt null when they are not given, as the old insert did. Price needs particular care. `RevaluationLines` makes its second chattel with a null price, and that must reach the database as NULL. The shared `Command` already turns null arguments into `DBNull.Value`, so that should hold, provided `Chattel` passes the nullable decimal through without defaulting it.

Switching from `Unique()` to `Tag()` lengthens the suffix from 6 to 8 characters. Names and numbers like "S"+u, "R"+u and "L"+u get two characters longer. I should check that no column these feed is sized tightly enough for that to matter, in particular whatever `Db.ChattelsNo` derives from the name. The chattels tests lose their local `Tag`, `Row`, `NewDetail`, `NewCenter` and `NewKind` in the same change. The transfer tests lose their `Unique` and `NewAccount` in favour of `Db.Tag` and `Db.Account`. All three classes then depend on one definition.

No new test is needed for this. The existing tests in this class are the check, and their assertions stay as they are. `SurplusDeclarations` and `RevaluationDocuments` must still find the centre and site they inserted, `UseOfSurplusNumbered` must still read back the branch and the three detail accounts, and `RevaluationLines` must still see the priceless chattel as having no price. If any of these shift, the shared builders are not writing what the old local ones did.